Several combat rules around knives, bursts and revives have no test coverage, and one of them misbehaves. When native invincibility blocks a knife hit, the target's burst fires at once instead of following the normal delay an unblocked hit gets. I want that fixed, and I want tests that lock down the neighbouring rules too. A knife must not petrify a target standing under camp protection. A false hunter's knife must petrify by 50 even when there are two hunters. Dying again during a pending revive must restart the revive and leave 10 curse. Without tests these are easy to break silently.

In the protection path, a hit that native invincibility blocks returns true and calls StartBurst(target, now) straight away. The comment there says as much: a blocked hit still starts the target's burst right away. I think that is the bug. A blocked knife skips the usual wait before the burst, so the target's infinite stamina turns on while the attacker's swing is still resolving. The fix is to queue the burst, through QueueBurst, the way the ordinary hit path probably does, so a blocked hit and a landed hit give the same timing. I will check that QueueBurst really is what the normal hit uses, so the two paths don't drift apart.

For the test I use Hunted(), make player 1 invincible, and have peer 2 cast and then hit. Right after the hit, petrifyAmount must still be 0 and infiniteStam false, which shows both the block and the delay. After about 1.2 more seconds infiniteStam must be true, which shows the burst still happens and is not dropped. If the test checked only the final state, it would not tell StartBurst apart from QueueBurst.

The other gaps are for rules that already exist. In the knife cooldown test I extend the scenario. After the "no-knife-or-cooldown" rejection, I wait, move player 2 beside the camp at (0, 100, 42) and player 1 next to them, and check that CampProtected is set. Then I swing for real with UseHeld and check that Petrify stays at 40. Reusing the state that test already builds is cheaper than a new setup, and the starting petrify of 40 makes "nothing changed" easy to see.

For the false hunter I need more than one hunter, but the Roles helper only lets peer 2 volunteer. I am adding an optional volunteers count that defaults to 1, so peers 2 through volunteers + 1 vote yes. Existing callers keep their behaviour. With five peers and two volunteers, the local player dies after the hunt starts. I check that they become FalseHunter with PendingRevive false, then have them face player 4 from two units away and swing. Player 4 must end at 50 petrify. The two-hunter case matters because a false hunter's knife strength could plausibly be scaled by hunter count, and this pins it at 50 no matter how many hunters there are.

The revive test covers a case that is easy to miss. After the first death I step frames until the body is no longer dead and PendingRevive is true, then kill the player again. The expected result is that exactly two RPCA_ReviveAtPosition RPCs go out, one per death. After that PendingRevive must be cleared, the player alive, and DeathCurseTotal at exactly 10. That last value shows the second death restarts the revive rather than adding a second curse on top, and that the first revive's state does not linger. I count RPCs by method name so that unrelated traffic does not affect the result.

Every new test ends with StandInFrames.Errors empty, the same as the existing ones, so any exception inside the frame loop fails the test even when the gameplay assertions pass. Beyond the QueueBurst switch I don't expect production changes. If any of the other three rules fails once its test exists, I'll treat that as a separate fix, not fold it in here.